The code behind the PVS data collector's collection chain is misleading in several places. The worker that writes PVSServices.csv is named as if it wrote XML. The global holding the zip archive's file name is named as if it held a date. One completion handler has a garbled sender parameter name. The numbered step comments skip numbers and no longer match the real order, which branches. A few locals are never used. I want the names and comments to say what the code does, with no change in behaviour, so the next person can follow the chain.

The form drives collection as a chain of BackgroundWorkers. Each RunWorkerCompleted handler starts the next worker. The last service-detail handler, bgwGetPVSTSBServiceDetail_RunWorkerCompleted, starts bgwWriteSvcs2XML. Its DoWork writes PVSServices.csv as bare comma-joined rows under a six-column header, and nothing in it produces XML. The name makes a reader look for an XML file that does not exist. The event-log comment that names the end of the service chain repeats the same wrong name. I will rename the worker to say CSV. Because the designer declares the field, constructs it and wires DoWork and RunWorkerCompleted by method name, the designer file has to change with the handlers, or the build breaks.

The zip file name has the same problem. GlobalServicesClass.g_dt holds a string like "PVS_Server_<host>_<timestamp>.zip", built with String.Format when compressing. The completion handler then prints it in the "**Please upload ..." message. "dt" reads as a DateTime. I will rename it to say it is the zip file name. I need to change the declaration in GlobalServicesClass and every use: the two String.Format assignments and the two ZipFile.Create calls in the compress worker, plus the upload message here. I still need to search the rest of the project for other readers. The format string and the message text stay the same, so the user sees the same output.

The step-number comments should go rather than be renumbered. The sequence already reads oddly: 1, 2, then 8, then 9 through 16 with no 13, then 16a and 17, and then "####" markers. The chain also does not run in a line. After the DB info step it splits into CDF or config-wizard collection, so no single numbering fits. The order is already stated where it matters, in the RunWorkerAsync call at the end of each handler. A comment that just names what the handler collects stays correct when the chain is rearranged. I will also reword the prose comments that refer to "Step 1" and "Steps 9 to 16", so nothing points at numbers that no longer exist. The "(35%)" note on the CDF gather comment describes a progress figure I cannot tie to anything, so it goes too.

Smaller fixes are part of the same cleanup. The PVSBootP completion handler's first parameter is named "sebgwGetPVSDBInfonder". The handler does not use it, so renaming it to sender is harmless and matches every other handler. There are also some locals that are never read: an IPGlobalProperties instance in the network section, a manifestPath string in the non-installed zip branch, and an unused ServiceController in the CDF gather. A catch that binds ex without using it becomes catch(Exception). The @ prefixes on g_systemDrive and directoryPath are verbatim-identifier escapes that do nothing on names that are not keywords, so I will drop them. All of these only clear compiler warnings or noise.

The main risk is a rename that is missed. A leftover reference to the old worker field or handler, or to g_dt, fails to compile, so the compiler catches it. A string match in a resource or settings file would not fail to compile, and I should probably grep for the old names too. None of the renames touches control flow, file paths or written content.

For tests, the useful checks are that finishing the TSB service step still starts the services writer, and that its completion still leads to the DB info step. PVSServices.csv should keep its header and seven rows in the order BOOTP, PXE, Abs, SS, StS, TFTP, TSB. The zip name should keep the PVS_Server_<host>_<yyyyMMddhhmmtt>.zip pattern, and the upload message should show that same name.